Code that handles incoming network packets wraps every player index in an explicit `(int)` cast before checking it or using it to look up a player. This happens in gameplay updates, player state, spawn packets and the song selection screen. The casts are noise, since the index is already used as an int elsewhere, for example when it is compared against a player count. The handlers should use the packet's player index directly, and validation and lookup must behave exactly as they do now.

Today `OnGameplayUpdateReceived`, `OnSpawnReceived` and the player-state branch each read a packet. Each passes `(int)packet.PlayerIndex` to `IsValidPlayerIndex(int)` and then indexes `gameManager.Players` with the same cast. The song selection screen does the same when it looks up `GlobalVariables.Instance.players`. Its own bounds check, `this.songRequest.PlayerIndex < GlobalVariables.Instance.players.Count`, already compares the index to an int with no cast. That suggests the conversion is implicit and the casts add nothing.

I want to drop the casts at every use site rather than add a helper or an int-returning property on each packet. The value goes straight into an int parameter or an indexer, so the plain field reads clearly. A wrapper would only hide a conversion the compiler already does. I still need to confirm the declared type of `PlayerIndex` on `GameplayUpdatePacket`, `SpawnPacket`, the player-state object and the song request. If any of them is a type without an implicit widening to int, the change will not compile, and that packet probably needs its field type adjusted.

Behaviour should not move at all. `IsValidPlayerIndex` still guards every lookup before the players list is indexed. The early return for the local player in the state path is untouched. A test should send packets with indices at zero, at the last valid player and one past the end. It should check that valid ones reach the right player's `SoloStats.ApplyStatus`, `ApplyPlayerState` or `DisableFcIndicator`, and that out-of-range ones are ignored, the same as before.